Duplicate scanning goes wrong in two common situations. Large files, such as videos of two gigabytes or more, are not grouped as duplicates of each other. When a list has several locations, copies spread across those locations do not all end up in one group, either on the first scan or when the result is served again from the cache. The progress value can also be off when work runs in parallel. Identical files should always land in a single group whatever their size or folder, and progress should add up correctly. Otherwise users miss the biggest savings and cannot trust the results.

The hashing step opens each candidate file and takes three samples: the start, the middle and the end. Each sample is 1% of the file, or the whole file when 1% is 128 bytes or less. Today it allocates a buffer of the file's length plus one segment and reads each sample into that buffer at the sample's own file offset. So a multi-gigabyte file gets a buffer bigger than the file itself. The segment size is computed as (int) fileStream.Length / 100, which casts the length to int before dividing, and the offsets cast the length to int the same way. For a 2,500,000,000-byte file that cast overflows. The segment size and the offsets become garbage, and the buffer allocation cannot succeed. That is why large copies never form a group.

The fix is to keep only what gets hashed. I will size the buffer at exactly three segments and read the samples one after another into it. The start goes in the first slot, the end in the second and the middle in the third. I will divide before casting, so the segment size is (int)(Length / 100), which fits in an int for any real file. A large buffer with samples left at their file positions is another option, but it only moves the overflow and wastes memory. The hash depends on the bytes and their order, not on where they sat in the file, so a packed buffer is enough. The existing comments describe the layout and need updating to match.

Edge cases need care. For a small file the segment is the whole file, Length minus the segment is 0, and the end read is skipped. The middle read is probably skipped too, because half the length minus half the segment comes to 0 in integer division. The buffer then keeps two zero-filled slots. That still hashes the same way for files of the same length, and only same-length files are compared. The hash values will differ from what the old layout produced, so any stored hashes from earlier scans still need a look. The stream also leaks when the zero-length branch exits early, so I will declare it with using. The explicit Close and Dispose can stay, since disposing twice is harmless.

Merging results is the second bug. Both the async and sync paths build response with response.Add(item.Key, item.Value). When two locations of one list produce the same key, Add throws, the catch takes it, and that location's group is dropped instead of joined. I will write response[key] so that an existing group is concatenated with the new items, and a new key just takes the value.

ScanProgress is incremented inside Parallel.For and inside the per-location work, which may run concurrently. A += on a double property is not atomic, so updates can be lost. I will add a private lock object and take it around each increment. Interlocked offers no simple add for a double property, so a lock is the plainest choice.

Tests should pin down two things. First, two sparse 2,500,000,000-byte files in one folder come back as exactly one group with both paths. Second, two folders in one list, each holding two identical files, come back as one group of all four paths. That second case should hold both on the first call and on a repeated call, which is probably served from the cache.